When a purchase brings the player's money from the trillions down below a thousand billions, the money range stays where it was. The balance should fall back to the lower range, so both the stored amount and the on-screen text (for example "500.00 B$") stay correct and precise.

The money is kept as a number plus a `moneyRange`, and at a higher range the stored value is in coarser units. At range 2, a stored "2000000000" probably means 2 T$, since wall 9 is priced "BUY FOR: 1.50 T$" against it. Spending seems to subtract within the current range and never step back down. So after spending 1.5 T$ out of 2 T$, the player is left with a small range‑2 number instead of 500 B$ at range 1. I want the step down to happen wherever money is spent (buyWall and similar paths), scaling the value up by the range factor. It should likely repeat if the money falls more than one range.

The test sets range 2 and 2000000000, opens the aspect tab and buys wall 9. It then pins `startup.moneyRange` at 1, `startup.money` at 500000000000, and after a short wait "500.00 B$" in Canvas/moneyText. That last check confirms the display follows the new range. The step‑up direction and how earnings are scaled to the range still need a look, so both directions agree on the unit size.